The game log prints scene loads, settings, state machine changes and a few game events. It says nothing about what happens at the terminals now placed in the Rast room. When the player opens a terminal, we can't see what the screen or the notifications show, and we can't tell whether the game saved anything afterwards. The log should also print the texts the terminal and the notifications display, as they appear or change. It should print the terminal's loaded and news-opened events, and each save file under Saves/ whose content changed. That way a run can be checked end to end from the console.

Today GameLog hooks a fixed list of event keys on EventQueue the first time it runs. After each frame it prints the walker, each StateMachineMB's state when it differs from the last one it remembered, and the settings read back through GamePropertiesInitializer. The terminals' texts live in TMP_Text components under the Terminal machine and the NotificationsManager. None of that is read, and neither is anything written to disk. Adding "Terminal:Loaded" and "Terminal_News_Opened" to the Events array is the cheap part. They go through the same Raised listener as the other keys, with no new code path.

For the texts, I want one line per text when it first shows or when its string changes, and nothing on frames where it stays the same. I use the same remember-and-compare idea as _states. Each frame I build a fresh dictionary of the visible texts and swap it in. A text that hides and later shows again with the same string then prints again, which is what a reader expects from "shows". I filter with GetComponentInParent, first for the terminal and then for NotificationsManager. Everything else in the UI stays out of the log. I also skip disabled or empty texts, so blank placeholders make no noise. The line is prefixed with "terminal " or "notification " and uses the parent's name plus the text's name. Many labels are called "Label" or "Value", and the parent tells them apart. This relies on every text having a parent, which holds for the terminal's children. It probably holds for the notifications too, but that is worth a glance. FindObjectsOfType every frame is not cheap, but this is a diagnostic component and the log already scans every frame.

Polling the save files every frame would be wasteful and racy. Instead I listen once to GameSaver's BEFORE_SAVE_EVENT and only set a flag. On the next frame's pass I read every *.dat under GetSavesFolderPath, searching all subdirectories. I read through FileService.File.BinaryRead, with the path relative to the folder above Saves, so the path matches what the game itself uses. I print only the files whose content differs from the last content I logged. The flag is cleared before reading, so a save raised during the scan still triggers the next pass. A file seen for the first time always prints. That means the first save after launch dumps everything already on disk, which I accept. Backslashes are normalised so the output is the same on every platform.

The class summary needs to list the two new kinds of output. Other pieces come alongside this: the terminal prefab, the content index with its three contents, and the Rast room scene placing two triggers. Those produce the texts and events this log reads, and the news file raises "Terminal_News_Opened" through its file event.

A test should walk into a terminal's trigger and expect four things. The Loaded event should print. The login screen's texts should print once each with the "terminal" prefix. A changed field should print again, while an unchanged frame prints nothing. After a save, only the changed .dat files should print, with forward-slash paths under Saves/.